The form-building code in the WordPress plug-in keeps assigning freshly built collections and dictionaries to local variables such as postEditForm, newPostForm, newCategoryForm and result, only to return them on the next line. The empty comment forms, GetEmbedDescriptors and the SecureString decode helper follow the same pattern, and the page-edit path declares pageTitle and assigns it on a separate line. The noise makes the methods longer and harder to scan. The wanted outcome is the same clutter-free style being applied across the plug-in, with every method returning exactly the same values as before.

In this file, each form factory builds a Collection<FormComponent> with a collection initializer and binds it to a local. It then returns that local and does nothing else with it. This holds for the existing-post and new-post branches, the existing-page and new-page branches, and the new-category form. The comment form method does the same twice with empty collections, once when comment is non-null and once when it is null. GetEmbedDescriptors builds its dictionary into result. The decode helper assigns Marshal.PtrToStringUni(st) to result inside a try block and returns it. None of these locals is read again, mutated, logged or passed anywhere, so nothing depends on them having a name.

Nothing is broken here. The need is readability and consistency. The same tidy-up is going on in sibling files: redundant casts of ContentLength to Int64, the (object) cast before ToString on categoryId, the "== 1 ? true : false" ternaries, the explicit Comparison<Comment> cast on the sort delegate, and temporary CommentEventArgs and Comment variables. This file should match that style, so I am returning each initializer expression directly.

I could also merge the two branches of the comment form method, since both return an empty collection. I'll keep the if on comment instead, because that branch is where an edit form would be filled in, and this change only removes temporaries. Likewise I'll leave the duplicated component lists in the post and page methods alone and not factor them into a shared helper. That would change structure, and this pass is only about dropping temporaries.

For pageTitle, I'm folding the declaration and the "as string" assignment into one statement. The string.IsNullOrEmpty check that maps it to "None" stays exactly where it is, so the combo box still gets a value that exists in its list. In the decode helper, returning directly from inside the try is fine. The finally block still runs after the return value is computed, so the BSTR is freed just as before. In the category method, categoriesNameList.Insert(0, "None") still runs before the collection is built, so "None" stays first and is still the default parent.

The main edge case is evaluation order, and it does not change. The casts such as (DateTime)postToEdit["dateCreated"] and the "as bool?" lookups are evaluated in the same order inside the same initializer, at the same point in the method. Any exception from a bad cast therefore surfaces exactly as it did. The status mapping to "Publish" happens earlier in each method and is untouched. Every path returns a new instance on each call, as before, so callers cannot observe shared state that was not there already.

Other files get similar treatment, but nothing outside this file needs to change for these edits, because every signature and return type stays the same. For tests, I would pin down a few behaviours. The post and page forms for an existing item should carry the item's values. The new-item forms should keep their defaults: null date and time for posts, DateTime.Now for pages, and true for pings and comments. An empty or missing wp_page_parent_title should yield "None". The category form's parent list should start with "None" and preselect it. GetEmbedDescriptors should keep its keys, starting with "more" and "image". The comment form should be empty for both a null and a non-null comment. The decode helper should still round-trip a SecureString to the same plain string.